Some local names in the WFP session code no longer match what they hold. The filter weight for the tunnel-interface permit is named after WireGuard, but the filter permits whatever tunnel LUID the spec supplies. The wrapper that owns the remote-address range memory is named as if it were a cleanup action. These names should describe their purpose so the filter setup reads correctly when it is reviewed or extended.

When `spec.TunnelLuidValue` is non-zero, the session sets the tunnel LUID condition and calls `AddPermitTunnelInterface` with weight 0xB00. That constant is called `wPermitWireGuard`, which ties it to one tunnel type, while the method it feeds is generic and the related `wPermitLocal` is named for what it permits. I'll rename it `wPermitTunnelInterface` and keep the 0xB00 value, so filter ordering is unaffected. In the range-condition builder, the marshalled `FWP_RANGE0` is wrapped in a `SafeCoTaskMemStruct` and placed in `rangeValue`. The local holding that wrapper is `sfCleanup`, but it is the range value itself. The pointer is also tracked in `_allocFwpRanges`, and the wrapper is built with `false` as its second argument, so it probably doesn't own the memory. I'll name it `rangeMem`.

Both are purely local renames inside one class with no behavior change, so no callers need updating. Similar renames are happening elsewhere in the project in the same pass. A test only needs to confirm the same filters, with the same weights and conditions, are still installed.